Two position helpers in the ViewerControlLayout code each store the canvas-converted position in a temporary local and return it on the next line. The extra variable adds noise without adding meaning. Tidy both helpers so they read more directly, leaving the results exactly as they are.

Both helpers follow the same pattern. They call Parent.ToViewPortPosition on the vector ve, pass the result to Parent.ToRotatePosition with Parent.IsRotation and an angle, and then convert with Parent.ToCanvasPosition. The first uses Parent.RotateAngle and the second, GetActualPosition, uses inverseAngle. Each stores the final value in canvasRotatePos only to return it right away. I'll return the ToCanvasPosition call directly in both and keep posVector and rotatePos, because those named steps make the viewport → rotate → canvas pipeline easy to follow.

The calls, their arguments and their order stay the same, so the results and any side effects of the Parent calls are unchanged. Nothing else in the file needs to change. No new test is warranted beyond whatever already covers these conversions. If there are position tests for rotated and unrotated layouts, they should still pass unchanged.